In the blue and red player controllers, the locals that handle vertical movement of the claw and the laser are named as if they held "sun" values: moveBlueSunY, blueSunClaw, blueSunLaser and their red twins. That is misleading, because the sun count is a separate score resource. The names should describe what the values really are, the axis input and the tool's position, in both controllers alike, with no change in behaviour.

In the claw branch of BlueController's update code, the value read from Input.GetAxis("BlueController") goes into moveBlueSunY. The claw's rigidbody position is copied into blueSunClaw, its y is shifted by speed times the input times Time.deltaTime, and the result goes to MovePosition. The laser branch does the same thing with blueSunLaser. None of these values has anything to do with suns. Sun is a real concept here, though: BlueScoreCounter.blueSunCount gates firing just a few lines below. So a reader can easily take these locals for sun-related state. I'll rename them to moveBlueY, blueClawPosition and blueLaserPosition. RedController has the same code, so it gets moveRedY, redClawPosition and redLaserPosition, which keeps the two players symmetric.

This is purely a rename inside method scope. The axis names, the deltaTime scaling, the branch conditions and the fire check all stay as they are. Each name is declared separately in its own if or else block, so using the same input name in both branches is fine. Before renaming I need to check that no field or other local in either class already uses these names. No new test is needed. A quick play check that both claws and lasers still move vertically with their axes is enough to confirm nothing changed.